Test setup can only launch to the pad with the cargo mission. Earth tests need other mission cards, so they repeat the whole hangar-to-launch sequence themselves. Tests should be able to launch with any mission card, so this setup lives in one place.

Launch in GameTest goes from a fresh save to the hangar with 30000 gold, views the ship, opens the missions, taps the hard-coded "CargoCard" and runs three steps. EarthTests.ToEarth needs the same sequence with a different card, so it copies every one of those calls and only swaps the card name. The two copies can drift apart, for example if the gold amount or the run time changes in only one.

I'll give Launch a card parameter that defaults to "CargoCard". Existing callers that pass only a ship, or nothing, keep their behaviour. ToEarth then becomes Launch(ship, card) followed by loading the Earth scene. A separate helper for non-cargo launches would just copy the code again. Other callers of Launch probably need no change, but I should check them. The existing cargo tests and the Earth tests should still reach the same states as before.